The business-layer classes for third- and fourth-level chart-of-accounts entries expose methods named after sub-categories. The fourth-level save and delete, and the third-level delete, all read as sub-category operations. This misleads callers and needs comments to explain. The methods should be named for the level they act on, and the tests and the form should match.

Right now BllFourthLevelCOA.SaveUpdateCoaSubCategory forwards to DALFourthLevelCOA.SaveUpdateFourthLevelCOA, and BllFourthLevelCOA.DeleteCoaSubCategory forwards to DALFourthLevelCOA.DeleteFourthLevelCOA. BllThirdLevelCOA.DeleteCoaSubCategory forwards to DALThirdLevelCOA.DeleteThirdLevelCOA. The names were probably copied from BllCoaSubCategory, which has a real DeleteCoaSubCategory. That is why the third-level class carries a summary saying "despite the method's name", and the fourth-level form has a comment explaining which class the call belongs to. I rename the methods so each one matches its data-layer counterpart. The alternative is to keep the old names and lean on comments, which is how things got confusing in the first place.

Only the names change. Signatures, argument order and return types stay the same, and the bodies are untouched. Every caller has to be updated. That means the fourth-level form in both its add and edit branches, and the tests that build and delete the four levels. I also drop the comments and summary that excused the old names. Other callers may still use the old names, so the project needs a search before this builds. The existing tests still cover the save and the delete-order behaviour, so no new assertion is needed. Compiling the tests against the new names pins the rename down.